The horizontal bounding-box check in Grid's gamepad bounds test is hard to read: the variable that holds the largest x is called minHorizontal and the one holding the smallest x is called maxHorizontal, and the doc comment has to warn readers about the swap. Please make the names say what they hold and drop the warning, with no change to which positions count as in bounds.

Right now IsPosInBoundsGamepad starts maxHorizontal at 100 and minHorizontal at -100. In the loop over objects, maxHorizontal takes any smaller x and minHorizontal takes any larger x. The final test checks that pos.x is at least maxHorizontal and at most minHorizontal. That gives the right range, but only because the names are inverted throughout, which is why the summary calls it out. It works, yet anyone who touches it, for example to add padding or to reuse the bounds, will likely flip a comparison by accident.

I want a pure rename rather than flipping comparisons, so the behaviour stays exactly as it is. minHorizontal starts at 100 and tracks the smallest x. maxHorizontal starts at -100 and tracks the largest. The return compares against them in the natural order. This matches how minVertical and maxVertical already work. The comment loses its sentence about the swap. A test should confirm that x equal to the smallest or largest tile x is still inside, one step beyond either is outside, and that the vertical checks and the earlier nominal-grid shortcut are untouched.